On the puzzle result screen, panels such as the rank panel and the first result panel end up twice the screen width after they slide in, so they overflow the screen. Each panel should end its slide exactly filling the screen, one screen wide.

In PuzzleResultCanvasController, the slide-in sets the target's offsetMin.x to r.sizeDelta.x, which puts the left edge one screen width to the right, as the comment says. It then sets offsetMax.x to twice that width. With stretched anchors, the rect becomes two screens wide. DOAnchorPosX(0) only moves the panel back, so the extra width stays once the slide is over. The fix is to give offsetMax the same one-screen shift as offsetMin. The panel then keeps its natural size and only its position changes. Once the slide ends, both offsets come back to zero. Rebuilding the size after the tween would also work, but it is more roundabout than simply not stretching the panel at the start.

I'm adding a check to the existing result-screen test in Tests. After the result appears, it finds rectTransform_Rank and rectTransform_Result1 under ResultCanvas/Result and asserts that offsetMin and offsetMax are both Vector2.zero. This pins down that a slid-in panel fills the screen exactly. Other panels that go through the same routine probably benefit as well, but I'm only asserting these two.